The PDF renderers are built on the classic MigraDoc library, which ties the project to the old .NET Framework and its Windows-only printing and Forms pieces. We want this document renderer, and the others next to it, to build against MigraDocCore instead, so the project can move to the newer runtime while the generated documents look and lay out exactly as before.

Right now this renderer imports MigraDoc.DocumentObjectModel and its Tables namespace, builds tables and paragraphs from them, and places two barcode images with WrapFormat.Style set to WrapStyle.None. That setting stops the image from pushing text aside inside the fixed-height cell and lets the rest of the layout ignore it. MigraDocCore provides the same object model under MigraDocCore-prefixed namespaces, so most of the work is swapping the using directives. The layout code and the 2.2 by 0.7 cm barcode size stay the same.

The WrapStyle references are the tricky part. This file also imports System.Drawing, which has its own Image type. Adding a using for the Core Shapes namespace would probably make every bare Image here ambiguous. So I write WrapStyle fully qualified as MigraDocCore.DocumentObjectModel.Shapes.WrapStyle and add no using. The sibling renderers need the same namespace swap. Where they fully qualify MigraDoc colours, images or the Document type, those names need the Core prefix too. Any use of the Windows Forms or printing namespaces has to go. Other compile fixes that show up along the way, such as the User type reference and the PadegNet case name, need a look file by file. A test should render each document and check that the barcode images still overlay without shifting the tables after them.